The filter editing dialog in the stream input settings is never disposed after use. Each time a user adds or edits a pre-filter, `EditFilter` creates a new `EditFilterForm`, shows it modally and then drops it. A modal form is not disposed automatically when it closes, so its window handle and controls stay alive until the garbage collector finalizes them. Over repeated edits this leaks handles and memory. The dialog should be released as soon as the edit is done, whether the user confirms, cancels or enters an empty filter. The filter behaviour should stay as it is now.

`EditFilter` builds an `EditFilterForm`, fills in the encoding, the filter text and, if editing an existing `PreFilter`, the substitution and newline flag, then calls `ShowDialog(this)`. If the user cancels or the encoded filter is empty, it returns early. Otherwise it builds a new `PreFilter`, removes the old one, removes any existing filter with the same `FilterAsString`, adds the new one and calls `ShowFilters`. The form is never disposed on any of these paths. `ShowDialog` only hides the form on close and does not dispose it, so every call leaves a form and its handles waiting for finalization.

Calling `Dispose` once at the end would miss the two early returns. A try/finally would work, but a `using` block around the whole body is the usual idiom and covers every exit, including exceptions from `GetBytes` or the list work. I am putting the entire body inside the `using`, not only the dialog part. That way the form's `FilterString`, `SubstitutionString` and `IsNewLine` are read while the form is still alive. I could copy those values out first and close the block earlier, but that makes the code longer for no gain. The list updates and `ShowFilters` stay the same and run in the same order.

No callers need changes. The signature and behaviour stay the same. A test would need to check that confirming, cancelling and entering an empty filter each leave the form disposed, for example by checking `IsDisposed` on a subclass or by counting handles. It should also check that the resulting `_preFilters` contents, including the de-duplication by `FilterAsString`, are the same as before.